The heap-statistics grids in the WPF window show no values for small/big heap samples. The sample class keeps its totals, maximum free nodes and timestamp in private fields, which data binding cannot read. Each sample's small-heap, big-heap and time values should appear in the grid columns.

The small/big heap sample class stores its figures in fields: nTotalSmallHeap, nMaxFreeSmallNode, nFreeSmallHeap, the three big-heap counterparts, and currentTime. It already computes a fragmentation figure from the small-heap numbers. WPF binding resolves only public properties, not fields, so any column bound to these values comes up empty. The fix is a read-only getter for each field: TotalSmallHeap, MaxFreeSmallNode, FreeSmallHeap, TotalBigHeap, MaxFreeBigNode, FreeBigHeap and TimeStamp. I'm not making the fields public, since binding would still not see them and it would let callers write to them. The getters return the stored values unchanged, so nothing else in the class behaves differently.

The same problem is probably present in the page-heap sample, the bucket sample and the compared aggregate table entry. Those each need matching getters, and every sample should get the same TimeStamp name so the time columns bind the same way. The column binding paths still need a look to confirm they match these property names. A test should build a sample with known values and check that each property returns the field behind it, including TimeStamp returning currentTime.